The ribbon icon classes raise PropertyChanged with the name of their internal change callback instead of the property that changed. Bindings and listeners that filter by property name never match, so they can't react to specific changes. Notifications should carry the real property name.

In TableModifyIcon, OnValueChanged and OnQuickAccessStateChanged both call InvalidateVisual and then OnPropertyChanged. They pass nameof of the callback itself, so every notification says "OnValueChanged" or "OnQuickAccessStateChanged". No property has either name, which means a handler checking PropertyName never fires for the property it cares about. The doc comment on OnValueChanged even states this. The fix is to pass e.Property.Name from the DependencyPropertyChangedEventArgs. OnValueChanged is shared by several registered properties, so hardcoding one name won't work, and relying on CallerMemberName would just give back the callback's name again. I'll keep InvalidateVisual as it is and update the doc comment.

The same pattern is in the other icon classes, some using string literals and some using nameof, so I'll apply the same fix there and correct their comments. A test should change one property, for example the quick-access one, and check that PropertyChanged reports that property's registered name.